The pinball machine has no end-to-end coverage in the job tests, even though the other tables do. Add a test that walks into the pinball room, places and clears a bet, places it again, scores a ball, and checks both the stake taken and the payout. This should pin down the current bet and payout flow so that regressions in pinball betting are caught.

The job tests drive a real game in-process through Play, which takes a scene name, a machine label, and a mix of step strings ("click", "wait", "show") and inline Action callbacks. I will follow the same pattern for "Pinball_01" / "Pinball Machine". The bet is chosen through the canvas under PinballGame(Clone)/Canvas/, so I expose that path as a public constant. The rules tests can then reuse it together with Balance and Play. Clicking Bet4, clearing, and clicking Bet4 again before PlaceBetBtn checks that clearing does not leave a doubled stake. The balance should then drop by exactly 50.

Playing a real ball in a test is not practical. Instead, I look up Manager_Game, call Add_To_Score(25000) to push the score, record the balance, and then call Ball_Lost. After a short wait, the balance should have risen by 150, the game should not be over, and the score should be back to 0. Finally, I "show" the BetPanel to confirm it comes back for the next round. Boundary values for the payout belong in the rules tests. This test only covers one complete round.